The return and repair flows of the activation wizard do not work end to end. When a user works on the return (single-machine) page or the repair page, the requests, short codes, response files and borrow details they produce are never passed on to the native side. On the repair page, entering a response code has no effect, and no repair code ever appears. The page also shows the return title. These pages should report their results through the same path the existing offline pages use, so the native side can tell which flow a message came from. The repair page should show its own title and display the generated code.

The window's message handler only recognises the PageToWpf_* identifiers. Each forwarding case reads wParam where there is a payload, stores it on wrapperObj through the matching setter (SetFulfillmtID, SetRspFileName, SetShortCodeResponse, or the lic-server setters), and then calls SendWPFUIMessage with a hardcoded constant equal to that same case. The return and repair pages raise different identifiers: IDLM_SHORT_RETURNREQUEST, IDLM_RETURNFROMSERVER, IDLM_SAVEREQUEST, IDLM_SHORT_RETURNCODE, ID_LockAndSaveAuth, ID_Create_RepairRequest, ID_Load_RepairResponse, ID_Load_Repair_Short_Code and ID_Generate_BorrowLicense. None of these has a case here, so nothing reaches the wrapper and those flows stop silently.

The payloads fit cases that already exist. A return request with no payload is handled like TryOfflineComplete. A return-from-server, save or repair request carries a fulfillment ID, like OfflineActiveFulfillmtId. A repair response is a file path, like ExitRspPath. A borrow carries a fulfillment ID plus server IP and port, like ExitFulfillmtIdAndLicserver. A return or repair short code is a string, like TryReonelineShortCodeAndLicserver. So I will stack the new identifiers as extra case labels on those blocks instead of copying each block. To keep the native side able to tell the flows apart, each block has to forward the identifier it actually received. That means sending nId in place of the fixed constant. For the original PageToWpf_* ids this changes nothing, because nId equals the constant in those cases.

The pages also need a way to be addressed later. Some replies, such as a generated repair short code, have to reach a specific page. When the return and repair frames are opened, I will store returnFrame.Content in g_oReturnPageObj and repairFrame.Content in g_oRepairPageObj. This has to happen before ShowDialog, which blocks until the dialog closes. It is still worth checking that Content is already the page at that moment and not null, since the frame's constructor decides when it navigates. Separately, the reply to PageToWpf_EnquireNetPortAndFlagBack currently passes null as its last argument. The page needs the flag, so it should receive g_nFlag alongside g_nFulfillmtType.

The repair page needs matching changes. It has to subscribe to ID_Generate_Repair_Short_Code and put the received value into TextBox_GenRepairCode. After its input check passes, it should send ID_Load_Repair_Short_Code with the trimmed text from TextBox_InputRspCode. Its title should come from ID_Repair_Title instead of ID_Return_Title.

Some edge cases remain open. wParam.ToString() will still throw if a page sends a null payload; that risk already exists on these paths, and the new senders probably always supply a value. I also still need to confirm that the consumer of SendWPFUIMessage on the native side accepts the new identifiers. If it only switches on the old PageToWpf_* values, forwarding nId would be dropped there instead.

A test should confirm several things. Each new identifier should reach the wrapper under its own id, with the right setter called and the payload unchanged. The borrow message should split into fulfillment ID, IP and port the same way the existing one does. The original PageToWpf_* messages should still forward the same values as before. The enquire reply should carry g_nFlag. Both stored page objects should be non-null once their dialogs are open. Finally, a repair short code should end up displayed in the repair page's text box.